The toolbar colour renderer used across the JXC forms has an unclear name, ValbeTro, which says nothing about its job of painting toolstrip backgrounds from the config. Give it a descriptive name so readers understand each form's setup, while every toolbar keeps looking the same.

Every form sets its toolstrips' Renderer to a new ValbeTro, passing the strip and a config object. In this form, toolStripMainMenu, toolStripCondition and toolStripSaled all get one under the comment about adding background colour. Some forms write the name bare, and others qualify it as ZenraTor.ValbeTro. The name is unclear, so a reader has to open the class to learn that it is a toolstrip colour renderer. I'll rename the type to ToolStripColorRenderer and keep its constructor signature (strip, config), so no call needs anything beyond the new name. That is better than wrapping or aliasing the old name, which would leave two names for one thing.

The class itself lives elsewhere in the ZenraTor namespace and still needs the rename. Every caller has to follow, in both the bare and namespace-qualified forms, including the one that casts to ToolStripRenderer. YWContextMenuRenderer stays as it is. The check is mostly that the project builds. A quick look that the toolbars still render with the configured colours would confirm nothing else changed.